Reading the registry settings can throw when no registry path is configured for a setting. Examples are a fresh install or a setup that doesn't define the UserMap, DeviceInfo or AdminInfo locations. In that case the dashboard URL lookup, the parent mode check and the logged-in check should quietly return their "off" answers: no URL, parent mode disabled, not logged in. The rest of the app should keep working.

GetDashboardUrlForUser, IsParentModeEnabled and IsUserLoggedIn each pass the result of GetRegistryPathFor straight into Registry.LocalMachine.OpenSubKey. The null checks in their bodies only cover a missing registry key, meaning OpenSubKey returned null. They don't cover a missing path. If GetRegistryPathFor returns null, OpenSubKey is given a null name and probably throws an ArgumentNullException instead of falling back to the documented defaults. I'll check GetRegistryPathFor to confirm when it returns null.

The fix is a guard before each OpenSubKey call. When the path is null, the method returns the same value it already returns for a missing key: null for the URL, false for parent mode, false for logged in. For the URL lookup I'll add the check to the existing blank-SID condition so there is a single early return. I considered making GetRegistryPathFor throw or return a default path, but that would change behaviour for every other caller. Guarding at the call sites keeps the documented "missing means off" meaning.

Tests should use an unconfigured path and check three things. All three methods return their defaults without throwing. A blank SID still returns null. A configured path with an existing key still reads its values as before.